The pay superannuation screen cannot show validation messages raised by the super payment service. Those arrive as a numeric code plus a list of values, not as a ready message. They need to appear against the right property, keeping both the code and the values.

Today a UIValidationResult can be built in two ways. One takes a severity, a message string and a code, and that code ends up as PrimaryCode. The other copies an existing result onto a property. A service failure comes back as a code and an object array, with the human-readable text in the third slot. The pay superannuation context has no clean way to turn that into a result. I'll add a constructor that takes the code and the array and chains to the existing message constructor. It passes parameters[2] as the message when the array is longer than two, and stores the whole array in Parameters so the UI can still use the other values.

The edge cases are a null array, an array with fewer than three entries, and a third entry that isn't a string. All three must give a null message and must not throw. The constructor also accepts a UIViewType, which callers can take from the context's new LinkedView. What, if anything, it should be kept for still needs a look. Tests should pin down that the message comes from the third value, that short or null arrays give null, and that the code and parameters are kept.